Every generated entry point repeats the same try/catch boilerplate: catch PyInterruptContextException, catch everything else, report it, and return a sentinel. This is verbose and easy to get subtly wrong. Entry points should share one consistent way of running their body and mapping failures to status codes for native callers.

Today each generated entry point, such as the PSD PointF constructors, wraps its body in its own try block. It returns the value on success. On PyInterruptContextException it returns a sentinel silently, because the interrupt is already pending on the host side. On any other exception it reports and returns the sentinel. I want two overloads named Let beside ReportException, so generated code can pass a lambda instead. The Func<nint> form returns the handle, or 0 on failure. The Action form is for bodies that write an out slot and returns 1 or -1. That matches the Handled/Exception and TypeOf Ok/Exception codes used elsewhere.

The interrupt catch has to come before the general one and must not call ReportException, or an already-raised Python error would be reported twice. Iterator and item-access entry points use other codes (0/1/2, 0/2/3), so they keep their own handling or need separate helpers; Let does not fit them. A test should check each outcome: the value or 1 on success, and 0 or -1 on interrupt with nothing reported. On an ordinary exception it should check that ReportException was called once.